Thermal receipt printing in BillingPrintService no longer lines up with ThermalReceiptPrinter. That printer now builds the receipt as text and reports a Printed status. The billing code should use these so thermal printing compiles again, and only receipts that were actually printed are audited.

Right now the thermal path builds a ReceiptPrintModel, calls ThermalReceiptPrinter.BuildText and holds the result as a Byte(). It then dispatches it and writes the "Receipt printed (thermal…)" audit row only when the status equals PrintDispatchStatus.Sent. ThermalReceiptPrinter now probably returns a String from BuildText and exposes a DispatchStatus enum whose success member is Printed. I should check that Dispatch accepts a String. The local variable type, the enum name and the member name all have to follow, and so does the comment about which status gets audited.

I'll keep the rule itself unchanged: one success value writes an audit row, and every other status goes back to the caller with no row. I won't widen it to other statuses. A test should confirm that a Printed dispatch writes exactly one audit row with the payment id and width in it, and that any other DispatchStatus value writes none.